Building the hardware protocol parsers produces a pile of compiler warnings about unused variables. Nearly every parse routine wraps date and field decoding in try/catch blocks that declare an exception variable and never use it. The warnings drown out ones that matter and keep the build from being clean. The goal is a warning-free build for these parser classes, with no change at all to runtime behaviour: malformed packets should still be tolerated and handled exactly as they are now.

In this parser, every `catch (Exception ex)` block is empty. That includes the outer block around the whole parse, which falls through to `return null`. It also includes the inner blocks around the `DateTime.ParseExact` calls that fill `package.RTC` and `package.GPSTime`, and the ones around the temperature decoding. None of them reads `ex`, so the compiler flags each one as declared but never used. The pattern repeats in the other device parsers under BELROVEL.Hardware: AVL05_3G, TableReader, WINCE07, RD06, and probably more.

The least intrusive fix is to drop the variable name and keep `catch (Exception)`. That leaves the caught type and control flow exactly as they are. Other routes are worse. A bare `catch` would also be behaviour-neutral in modern .NET, but it hides the intent that these blocks target `Exception`. A `#pragma warning disable` just moves the noise around. Logging `ex` would change behaviour and perhaps flood logs with bad-date noise from devices sending garbage clocks, which is a separate decision. I am deliberately not revisiting whether swallowing these exceptions is right. The task is only to clear the warnings.

Edge cases are minimal. I need to make sure no block actually uses `ex` before renaming it, or the build breaks. Blocks with a body are the ones to check, such as the WINCE07 one that returns "". The same edit has to be applied across all the parser files so the whole build is clean, not just this one. A test here is mostly the build itself: no unused-variable warnings for these files. Existing parsing tests with a malformed RTC or GPS timestamp should still show the field left unset while the rest of the package parses, and a broken packet should still yield null.